The shop screen is out of step with the current popup and shop-data APIs, so it probably no longer builds. Its purchase-error popups (server codes 503, 500, 400 and 10000) are created with close-behaviour options that the popup script no longer seems to offer. Its check for whether a tapped item costs real money uses a currency value that IAPMan does not use when it registers store products. The shop should compile again. Each error popup should close when the player presses its Okay button and still run its dismissal handling. Real-money items should still start a purchase.

Right now the shop screen chooses an error popup by the server's status code. For 503 it shows a "retry later" popup and moves to State.DisplayingRetryLaterPopup. For 500, 400 and 10000 it shows a purchase-failed popup with a code-specific message and moves to State.DisplayingPurchaseErrorPopup. Each of these calls MenuScene.Instance.CreateGenericPopup with the Okay style and combines GenericPopupScript.CloseFlags.GoForwardInQueue with CaptureInput. Separately, the item-selection handler starts a purchase only when the item is non-null, its ItemCurrencyType equals ShopItemCurrency.RealMoney, and IAPMan.Instance.PurchaseProduct accepts the request. Only then does it open the connecting popup.

Both of these lean on names that the rest of the project seems to have moved away from. LevelInfoPopUp is moving from CloseOnYes and CloseOnNo to YesButton and NoButton. OnlineAccountMan is dropping CLOSE_ON_ESCAPE and CLOSE_ON_TAP_BEHIND in favour of YesButton alone. IAPMan already registers store products with ShopItemCurrency.kSIC_Real. So the CloseFlags enum and the currency enum probably have one current spelling each, and ShopScreen is still using old members. I should confirm this against GenericPopupScript and ShopData. If it holds, this file simply fails to compile.

For the popups, I'll use CloseFlags.YesButton on its own rather than looking for equivalents of GoForwardInQueue and CaptureInput. An Okay-style popup has a single button, and OnlineAccountMan's Okay popup now uses just YesButton, so that is the established pattern. Adding NoButton, as LevelInfoPopUp does for its YesNo popups, would mean nothing here. I am giving up whatever queue-advancing or input-capturing behaviour the old flags had. I need to check that MenuScene's popup queue still moves on correctly, and that taps can't reach the shop underneath while a popup is open.

The callback slots need care. The 503 popup passes OnDismissRetryLaterPopup in the first slot, and the comment says so on purpose. The other three pass null first and OnDismissPurchaseErrorPopup second. I'm leaving that arrangement alone and only changing the flags. What I must check is which slot GenericPopupScript fires when the single Okay button is pressed with YesButton set. If the purchase-error popups depend on the second slot, they might close without ever calling OnDismissPurchaseErrorPopup. That would leave m_State stuck at DisplayingPurchaseErrorPopup. This is the riskiest part, and I'll read the popup script before trusting it.

For the currency check I'll compare against kSIC_Real, the value IAPMan writes when it builds ShopItemInformation entries. Using the same value on both sides is what matters. If they differ, no real-money item would ever pass the check, and tapping one would quietly do nothing. The short-circuit order stays as it is, so PurchaseProduct is still called only for real-money items. Other callers of ShopItemInformation, such as IAPMan's call to the constructor that now takes two extra string arguments, and the changed signatures of MenuScene.CreateMenu and the ServerMan consume calls, are handled in their own files. I should still search ShopScreen for any other use of old enum members that would stop the build.

A test should establish that the shop compiles. It should check that each of 503, 500, 400 and 10000 opens a popup that closes on Okay and runs the right dismissal handler, leaving m_State out of its displaying state. It should check that a real-money item shows the connecting popup only when PurchaseProduct returns true. Finally, it should check that items with any other currency, or a null item, never reach PurchaseProduct.